Several test classes need to swipe the main menu's role carousel, and today they all do it by reaching into MenuTests for a static helper. Because of that, RunTests, StartTests and RuleTests depend on another test class for a basic input gesture, which is awkward and brittle. The carousel drag should be something any test can perform straight from the game harness it already holds. The gesture itself must stay exactly the same so that no test's behaviour changes.

Right now MenuTests carries a public static Drag(GameHarness game, float fromX, float toX). It sends "press" at fromX and a y of 900, waits 0.1 seconds, sends "move" to toX at the same y, waits 0.1, sends "release", then waits 0.5. MenuTests uses it in its own tests. RunTests, StartTests and RuleTests call MenuTests.Drag as well, so a general input helper lives in one fixture class and the others borrow it from there.

The harness already offers Run, Wait, Click and LaunchToMenu, so the drag belongs there as an instance method, DragCarousel(fromX, toX). The name says what it is for, since the y of 900 is fixed to the carousel row and this is not a general drag. I'll move the body over unchanged, keeping the same commands, the same waits and the same hard-coded 900, so timing-sensitive asserts like role_name after each swipe behave exactly as before. Inside the harness it calls Run and Wait directly. I'll add a doc comment saying what it drags. I won't make it more general by adding a y parameter, because every caller uses the same row and a broader helper would only hide that fact.

Then the static method goes away from MenuTests, and every call site moves over to game.DragCarousel with the same arguments. That covers the single calls and the repeated ones: the loop in RunTests and the back-to-back calls in RuleTests. No new test is needed. The existing suite already pins the behaviour through the role-name and purchase assertions that follow many of the drags, so those passing unchanged is the check.